The lambda in PickEventWindowUI.CreateNew names its parameter GameEvent, the same as its type. That reads badly and breaks the lowerCamel convention. Other pickers and editors also use odd local names like jSON or path for an array. The names should be cleaned up consistently, with no change in behaviour, so the code is easier to read and maintain.

In CreateNew, the callback passed to GameEventEditor.Instance.Show declares its parameter as (GameEvent GameEvent). Inside the body, GameEvent.ToJSON() and GameEvent.Name therefore refer to the parameter, not the type. That compiles, but a reader has to stop and work out which one is meant. The fix is a plain rename to gameEvent at the declaration and at both uses. That matches gameStat, gameScene, scenario and card in the sibling pickers. The local json is already lowercase here. The saved file path, the call to Show(OnPick, Label.text) and the call to Reload() stay as they are.

The same cleanup touches other files: jSON becomes json in the stat, scene, scenario and card pickers, path becomes paths in VideoConfigUI, and generator becomes node in GameCondition.ToJSON. All of these are local names, so nothing outside them can depend on them. There is nothing new to test. The existing create flow should still write <Name>.json and reload the list.